In the bullet collision handler, the monster looked up on a hit sits in a local variable named like a member field (m_CurMonster), which misleads readers. The sibling player collision handler has the same problem. Locals should read as locals, with no change to behaviour.

In CollideBullet, the hit code fetches the monster with MonsterMgr.Instance.GetMonster(monsterId). It stores it in a local called m_CurMonster, returns early if that is null, and later reads its HitMonsterHandler component. The m_ prefix is the usual mark of an instance field. Anyone reading the method may think state carries over between collisions, when the value only lives inside the call. I'll rename it to monster. That matches the monster name the player collision handler already uses when it reads HitMonsterHandler, so the two classes read the same way.

This is only a rename. The null check, the early return, the camera shake and the read of the first contact point stay exactly as they are. In the same pass, CollidePlayer gets m_CurPlayer renamed to player, and its misspelled precentage becomes damage, since that value is the HP lost and is what gets passed to UIGame.damage. No new test is needed. A quick check that a bullet hit still goes through the HitMonsterHandler path is enough.